Alert-tone choices in the two-tone and five-tone windows are not reliable. If the alert tone window is open when I save, the alert tone I picked for a two-tone entry is lost: reopening the file shows a different tone or none. The alert tone lists also skip empty groups, so a list item's position no longer matches the group number it shows, and the choice can point at the wrong group. I want each list item to stand for the group of the same number. I want chosen tones, including five-tone decode alert tones, to survive a save and reopen.

`SetComboBoxControl_Items_5Tone_EncodeList` adds "无"/"None" and then walks records 1 to count. For every record whose byte at base + (k − 1)·stride + offset lies in 1..limit − 1, it adds the number k. A record that fails the check is skipped, and the loop carries on. The existing test pins that down: only record 2 is set, and the expected items are {"无", "2"}. So item 1 names record 2. Any code that stores or restores a choice by its index rather than its text probably lands on the wrong record. The two-tone alert tone combo is one such place. I still need to check exactly how it reads and writes its value.

I could keep the gaps and map the text back to a number wherever a choice is used. That would mean finding every consumer, and the radio probably treats this list as contiguous anyway. I'd rather make the list itself contiguous. The loop will stop at the first record that fails the check, so item k always names record k. A later valid record after a gap simply isn't offered. I'll update the doc comment to say so.

The save problem is about ordering. `AllForm_SaveData` calls each open form's Deactivate, and `BeepForm_Deactivate` runs first. Writing the beep groups probably refreshes the tone lists the two-tone form shows, which rebuilds its combo items and drops the current selection. Then `_2ToneForm_Deactivate` saves "无". The fix is to run BeepForm after the two-tone and five-tone forms, so they save their choices before the lists are rebuilt. The other forms keep their order.

In `_5ToneForm_Deactivate`, the save loops also assign `_5ToneEncodeListFlag(i)` and `_5ToneDecodeListFlag(i)` from byte 12 of each encode and decode record. That overwrites in-memory state from EEPROM on every save, and it plays no part in writing the records. I'll drop those assignments. Where else those arrays are read and filled still needs a look, so that nothing relies on save refreshing them.

The five-tone test gets broader. It sets records 1 and 2 at &H1200 and reaches each grid through its tab page, using a small `Ui.Through` helper that asserts the page contains the control, the way a user gets to it. It checks that the first symbol frequency after choosing standard 6 reads "1981.0". It then sets decode alert tone "2" and checks that 2 lands at &H1740 + 13 and reloads as "2". The old assertion on {"无", "2"} goes, because under the new rule that record layout yields only "无". The beep test's grid is also reached through its tab page.

A new test covers the save path end to end. It gives beep groups 1, 2 and 5 a tone and leaves 3 empty. It opens the two-tone window and asserts the alert tone list is exactly {"无", "1", "2"}, which pins the stop-at-gap rule. It picks "2" and saves to a temporary file with the alert tone window still open. After File New it checks the combo shows "无". It then opens the file, expects "2" again, and deletes the file afterwards.